The Forza options panel keeps its own copy of the status-line machinery that the telemetry reports into: a status label, a cached string, a handle-created hook, and an UpdateData method that marshals text onto the UI thread. This probably duplicates what other game modules also need. The shared status-panel base in PlatformCommon should own that behaviour, so the Forza panel only describes its own listen-mode and port settings. The status text must keep appearing in the same place and keep updating from the telemetry's poll thread.

Today Options derives from UserControl. It caches the last status in statusText. On every poll the telemetry calls UpdateData(text) from the poll thread. That method returns early when the text is unchanged. Otherwise it stores the new text and, if the handle exists, BeginInvokes a label update. A HandleCreated delegate copies the cached text onto labelStatus, so a status that arrives before the handle exists is not lost. InitializeComponent creates labelStatus as an AutoSize label named "labelStatus" at (3, 48) and adds it to Controls.

PlatformCommon.Controls.StatusPanel is meant to carry exactly this. I am changing the base class to it and dropping statusText, the labelStatus field, the HandleCreated hook and UpdateData. In the designer code I keep only the Location assignment, so the label stays at (3, 48) under the port controls. That relies on StatusPanel already constructing labelStatus, setting AutoSize and Name, adding it to Controls, and exposing it to subclasses under that exact name. I still need to check those points in StatusPanel. If labelStatus is private there, or the base does not add it to Controls, this will not compile or the label will vanish. The telemetry's calls to UpdateData must now bind to the base method with the same string signature, which is also worth a look.

The edge cases have to survive the move. Text that is set before the handle exists must still appear once the panel is created. Repeated identical text must not flood the UI thread with invokes. Updates must still arrive from a non-UI thread without a cross-thread exception. A test should construct Options and call UpdateData before and after the handle exists. It should then confirm that the label shows the latest text at (3, 48) and that the listen mode, port and Apply button still behave as before.